When the host generates the map before it is in a room and every view already has an ID, the map settings and view IDs are never sent once the room is joined. Clients then miss the settings. The host should always send them on joining, even when no view is waiting for an ID.

Right now `Plugin.loadingQuickSave` is set to true only inside the loop over unassigned views, in the branch where `PhotonNetwork.MasterClient.ActorNumber == -1` queues a view into `viewsRequiringIDs`. If no view lacks an ID, that flag stays false. The join-room patch probably uses it to decide whether to resend, so nothing goes out when the room is joined. Meanwhile `SendViewIDsToClients` runs right away with no room, so its settings and IDs reach nobody.

I'll move the flag into the master-client block, right before the send, and guard it with the same actor-number check. Then whether the flag gets set depends only on having no room, not on whether any view was queued. The loop keeps queuing views as it does now. A test should put the host at actor -1 with every view already given an ID, then join. It should check that `RPC_ReceiveMapSettings` carries the serialized `roomMapSettings` and that `RPC_ReceiveViewIDs` is sent with an empty array.